The client form's quantity buttons (physicians, integrations, contacts, sales representatives, destinations, frequent tests, confidential tests) are meant to show counts loaded in the background. The code that starts those loads refers to count-reading pieces that do not exist yet, so the form does not build. I want each button's count for a client read off the UI thread. Each read must use its own service, because the form's service must not be shared across threads.

The region that starts the background loads hands work to Task.Run. The frequent-test load, for example, builds a small object carrying the client id and passes its count method as a Func<int>. The other buttons probably follow the same pattern. None of those reader types are defined, so the compiler stops here. The form holds its own ClientService, but these delegates run on worker threads. Reusing that service would share one instance across threads, which the comment rules out.

I'll add a private static helper that creates a fresh ClientService, runs a given count against it and disposes it. It will get the service through GlobalConfiguration.Current.Services.Get<IProviderService>().Create<...>(), the same way the sibling files are moving off ServiceFactory.Create. Then I'll add one small sealed class per button. Each has a public ClientId field and an internal method that calls the matching GetXxxCount on the service. Small classes with a named method fit the way the call sites are already written, with an object initializer and a method group. Changing them to lambdas would mean rewriting every call site. The frequent-test count maps to the service method GetFecuentTestCount. That name is oddly spelled, but it is the one I have to call.

The remaining call sites in the form still need a look, to confirm that each one names the reader and method I'm defining. A test should check three things. Each reader returns the service's count for the ClientId it was given. A separate service instance is created and disposed for every read. Reads for different clients started at the same time do not affect each other.